The date-of-birth picker in the Audit Prep form and in the patient form stops at a fixed date that was baked in when the designer last saved it. One form stops in mid-2023 and the other in April 2025. As a result, patients born after that date, such as newborns, cannot be entered, and recent DOBs loaded from stored patient data may not show. The latest selectable DOB should track the current day so that any birth up to today can be entered.

Each form's designer code sets dtpDOB.MaxDate to a literal DateTime. In the Audit Prep form it is 2023-06-22 23:59:59, and in the Patient form it is 2025-04-29 23:59:59. The designer probably wrote down whatever "today" was when someone last opened the form. So the upper bound goes stale, and any patient born after it falls outside the picker's range. A WinForms DateTimePicker will not take a Value above MaxDate. I expect the NullableDateTimePicker wrapper behaves the same, so when the Audit Prep form looks up a patient ID, a recent DOB probably fails to load or gets dropped.

My fix is to set MaxDate to DateTime.Today plus 23:59:59. That keeps the end-of-day shape of the old literals and still forbids future dates. I could bump the literal to a later date, but that only postpones the same bug. I could also drop MaxDate entirely, but then future birth dates would be allowed. The bound is computed when the form is constructed, so a form left open past midnight keeps yesterday's limit. That seems acceptable. MinDate stays at 1880-01-01. I need to fix both forms, and I should check whether the designer would put a literal back on the next save.

For the test, the seeded patient P1 in the Audit Prep tests gets a DOB of 2026-01-02, which is past both old limits. After entering P1 in txtPatientID, the test should assert that dtpDOB.Value equals 2026-01-02, next to the existing last-name check. Note that this seed date would itself fall in the future if the test ran before it.